A user who presses send again while the assistant is still waiting for a reply can fire a second request. That duplicates work and pollutes the conversation history. Opening the browser view twice can also start the browser setup twice. Extra sends and setups during a pending one should be ignored.

In MainForm, the send path trims the prompt and returns early only when it is blank. It then carries on saving the provider and model settings and sending. Nothing stops a second call while the first is still awaiting its reply. The send button is presumably disabled during that wait, but the method can be reached by other routes too, such as the Send helper the test calls. Checking `_sendButton.Enabled` right after the blank check reuses the existing busy state, so I don't need a separate counter. InitializeBrowserAsync has the same kind of gap. It guards only on `_webViewReady` and a null `_webView`, and `_webViewReady` stays false until setup succeeds, so overlapping calls both run the setup. I'll add a `_webViewInitializing` flag, set it before the try and clear it in a finally. That way a failed attempt still allows a retry, as the existing comment promises.

For the test, I'll start both sends together with Task.WhenAll. The second message, "otra", must be dropped. The history should still hold exactly 2 entries, with the action-bearing reply second.